This GIS view model no longer builds against the current shared business-object and ArcGIS libraries. The shape-type and sewage-system-type enumerations it switches and filters on have renamed members. Two ArcObjects references no longer fit: the layer argument to the snapping helper and the type test for the active editing tool. Until they are fixed, drawing glyphs, major-node creation, catch-basin assignment, ground-elevation assignment and floodplain analysis cannot ship. The code should compile again and behave exactly as before, with each reference pointing at the equivalent renamed concept.

The view model relies on two enumerations in several places. The drawing command switches on the result of ShapeTypeAttribute.GetShapeType to pick a point, polygon or polyline capture. getOtthymoGeometryTypeFromGlypyType turns the same result into an esriGeometryType, with polyline as the fallback for anything else. Major-node creation, catch-basin assignment and the floodplain analysis check filter nodes and conduits by the "major" sewage type. The ground-elevation assignment walks stormwater and sanitary nodes. Every one of these names except sanitary now fails to resolve, because the library renamed the members.

For the shape types, point, polygon and polyline become plural names. This file used a point member spelled PointString, while sibling files used Point. It is unclear why the two differed, but both now go to the same plural point member, and nothing in how the switch branches suggests a different meaning. For the sewage types, the "major" system is now called overland and stormwater is now storm. The sanitary member keeps its name, so that half of the ground-elevation filter stays as it is. I am remapping member for member, not reworking the logic. Each switch arm and filter should select the same glyphs as before, and the comments that talk about "major nodes" still describe the domain correctly. The flood analysis code in the SWMM namespace goes through the same stormwater-to-storm rename, so the whole project stays consistent.

Two ArcObjects points need more thought. The flow-path layer is cast with `as` before it goes to GISFunctions.GetPointSnappedToLayer. That parameter probably now expects the concrete FeatureLayerClass, so the cast has to name that class. If the layer's underlying object is not that class, `as` returns null and the snap silently finds nothing, which matters here because this is the fallback after the node search. The mouse-move handler tests whether the current tool is the editing tool. Moving that check from the coclass interface to ControlsEditingEditToolClass compiles, but on a COM wrapper a class test can behave differently from an interface test. I still need to check that the edit tool is created as that class; otherwise snapped-point updates during sketching would stop.

I considered leaving the old names as aliases in the library. Renaming at the call sites is cleaner and matches how the rest of the project is being updated. The remaining compile breaks are elsewhere: pipe shapes renamed from artificial to dummy in the profile window, a unique-field-values helper whose return value now needs materialising with ToList, and an unused Prism Regions import.

One edge case is the else-branch fallback in the geometry-type mapping. Any shape type other than points or polygons still maps to polyline, so a new or unknown member would still quietly become a polyline, as it does today. Stored data matters too. If scenarios persist system types by name instead of by numeric value, old files containing "Major" or "Stormwater" could fail to load. That needs a look in the serialization code, although nothing in this file reads those names.

Tests should pin down that points, polygons and polylines map to esriGeometryPoint, esriGeometryPolygon and esriGeometryPolyline. They should check that selecting a mix of nodes yields only overland nodes for major-node creation and for the catch-basin form. They should confirm that the floodplain check errors exactly when no overland conduits exist. They should confirm that ground elevations are filled only for storm and sanitary nodes whose ground level is 0. A manual check in the map should confirm that snapping to the flow path and sketch-time snapping still work.